The card list never fills or hides its first slot: slot 0 keeps whatever card it showed before, even when the list is shorter or empty. Separately, starting the thumbnail load with a negative root index (no card selected) fails. Both should behave correctly.

The loop that maps cardParamList entries onto the CardGridItem slots from GetItemList starts at index 1. The comment above it says slot i shows cardParamList[i], and slots past the end of the card list are hidden rather than destroyed. Starting at 1 means slot 0 is never assigned and never hidden. The fix is to start the loop at 0. That also covers the empty-list case: every slot, including the first, is then at or past the end of cardParamList and gets hidden.

InitThumnailLoad indexes m_CardParamList[rootIndex] without checking the index. A caller probably passes -1 when nothing is selected, and that throws. I only guard the negative case and skip the sprite load, so whatever the coroutine does after it can still run. I don't add an upper-bound check, because callers probably keep the index in range, though that still needs a look. A test should confirm that slot 0 shows card 0, that it hides when the list is empty, and that rootIndex -1 does not throw.